When a workbook is loaded from SpreadJS JSON, a hyperlink's style settings carry over to the links after it. If one link sets `lossless` options such as `drawUnderline` and a later link sets none, the later link still picks up the earlier link's underline or color. Each link should get only the styling its own JSON asks for, so that imported sheets look right.

In `ReadArray`, the `ThemeColor2? nullable` and `UnderlineType underlineType` locals are declared once, before the loop over hyperlink objects. Each pass of the loop builds a fresh `Hyperlink2` but reuses those two variables. Once one link's lossless block sets an underline or theme color, the values stay in place for every later link, and a link with no lossless data gets the earlier style. The fix is to declare both locals inside the `mIsTheme1` branch, next to `new Hyperlink2()`, so each link starts at null and `UnderlineType.None`. I could also reset them at the top of each loop pass, but moving the declarations keeps the scope tight and matches how `flag` and `str` are already per-link. Because the reset now lives in that branch, I should check that nothing outside `mIsTheme1` reads these variables after they move.

The test builds a sheet with two hyperlinks. A1 has `lossless` with `drawUnderline: true`, and A2 has no lossless settings. After `FromSjsJson`, I read the links through `Worksheet2.Names.Items`. The first link's `Style` should be non-null and the second's should be null. This confirms that a link without settings gets no style at all, not just a matching one.